The wizard window misbehaves when its parent window is set up more than once: keyboard and state-change handling can fire several times. Separately, after applying saved bounds to a window that was maximized, it comes back not maximized or not fully visible. Both should behave correctly.

Right now, when ParentWindow is set, the code gets the HwndSource, calls AddHook(MainWindowProc), and subscribes OnParentWindowPreviewKeyDown and OnParentWindowStateChanged. If this path runs again for the same window, the hook and both handlers get registered a second time. Each key press or state change is then handled twice or more. I'm going to remove the hook and unsubscribe both handlers before adding them. Removing something that was never added is harmless, so this works on the first run too. That is simpler than keeping a flag. A test should set up the parent twice and check that each handler runs once per event.

In the bounds-restoring code, after setting Height and calling MoveWindow, a window whose oldState was Maximized does not get that state back. It probably also stays at whatever Opacity it had during the move. When oldState is Maximized, I'll set Opacity to 1 and then set WindowState back to Maximized. Where oldState gets captured and where Opacity was lowered still needs a look. A test should restore bounds on a maximized window and check that it ends up maximized and fully opaque.